Adding packages to the mounted WinPE image goes through a helper that opens and closes a fresh offline servicing session for every single .cab. This per-package path should go away so that package installation happens in one place, without the repeated session setup or a second route to keep in sync.

Today ADD_WINPE_PCKG logs the package path, opens an offline session on the mount directory through PEDismHost.Current, and calls AddPackage with the shared DismProgress callback and BuildCancellation.Token. It returns 0 on success and 1 on any exception, which it logs first. Because the session is scoped to one call, a build that adds several packages pays the session setup each time. Callers also only get a bare integer, so they cannot tell why the package failed or whether the failure was a cancellation. I am removing the method instead of patching it, so there is a single route for package installation.

Every caller of ADD_WINPE_PCKG still needs a look. Each one has to move to the remaining route, or be dropped, in the other files that change. I also need to check that cancellation through BuildCancellation and the progress reporting behave the same on that route. A test should confirm that a build with several packages still installs all of them and still logs failures. It should also confirm that a cancelled build stops instead of being counted as an ordinary error.